When Google Play Games sign-in is refused, the main menu offers "Play without signing in" but may leave the original Play button showing as disabled, which looks broken. That screen should not show a disabled Play button. A successful sign-in should still lead to MainScene, and it is acceptable for the scene switch to arrive a moment after the sign-in result rather than in the same tap.

Right now the menu tests expect MainScene to be active immediately after the sign-in tap returns, both on the first-launch path and on the settings path where the user taps at 960 400 twice. I am moving the scene load out of the sign-in callback so it runs slightly later, probably so the menu can finish its own frame first. The tests therefore need a short "wait 0.02" before checking Engine.ActiveScene and authentication. That is enough for the deferred load without slowing the suite. The existing "wait 1" before the loading-screen fade check stays.

On the refused path, the "Play without signing in" button at 960 500 was already asserted. I also want to pin down that the screen does not list the "Play" button at 960 640 as disabled, so I capture the screen text once and check both things. The scene must still be MainMenu after the refusal, and tapping the fallback must still reach MainScene. Other test files are also being updated alongside this, for example the world tests now check achievement counts. Those need their own look.